Some local names in the visual editor are misleading, and some identifiers and comments are misspelled. The open-file dialog used to pick a wallpaper is named like a save dialog. The document-handling code spells "document" as "doucment". These should be cleaned up for readability, with no change in behaviour.

In OnSetWallpaper I create an OpenFileDialog but store it in a local called sfd. That name reads as "save file dialog", so anyone skimming the method could think the wallpaper is being written out rather than chosen. The dialog's filter, the ShowDialog() == true check and the call to SetWallpaper with FileName are all fine. Only the name misleads. Renaming it to ofd fits the type and changes nothing at runtime.

In the same pass I'm fixing the "doucment" typo in the document-collection code. That covers the comment above the DelegateCommand that closes a document, and the loop variable in the case-insensitive check that finds an already-open file. The loop keeps the same InvariantCultureIgnoreCase comparison and the same MoveCurrentTo call, so behaviour is identical. Since these are pure renames of locals and comments, no test needs to pin anything new. A build and a quick manual open of a wallpaper and a duplicate file are enough.